On the friend-visit screen, the mouse handling decides where the player is by comparing the top of the menu-depth stack against button identifiers such as the "Speciality" and "Close" buttons. That stack is meant to hold scene steps, the same values passed to the main and top menus, so these checks only work if the button numbers happen to match the right steps. Renumbering either would break tapping units in the visited town and on the other player's profile. The visit menu should push and test the actual visit-town and other-profile scene steps, so behaviour no longer rests on a numeric coincidence.

Right now `ProcMouseButtonDown` in `ScVisitMenu` returns early unless the last entry of `ScGData.gData.MenuDepth` equals `btn_Speciality`. `ProcMouseButtonUp` returns unless that entry is `btn_Close` or `btn_Speciality`, and its switch then uses those same constants to pick a camera: `_VisitTownMenuCamera` for the town, `_VisitUnitMenuCamera` for the profile unit. When the tactics info panel opens, the code pushes `btn_Speciality` onto `MenuDepth` and then hands that value straight to `ScMainMenu.gMainMenu.SetMenuActive` and `ScTopMenu.gTopMenu.SetTopMenu`. So the stack holds scene-step values, and button constants are standing in for them. That only works if the two numbering schemes happen to line up. Other scripts misuse button constants as bare numbers in the same way, for example `btn_Tactics3` and `btn_Fusion` used as array sizes and substring lengths, so this file is probably part of the same cleanup.

The fix is to express each of these values as what it really is: `(int)ENUM_SCENE_STEP.STEP_MAIN_OTHERPROFILE` for the profile view and `(int)ENUM_SCENE_STEP.STEP_MAIN_FRIEND_VISIT` for the town view. Casting the enum keeps `MenuDepth` an int list, and a cast enum member is still a compile-time constant, so it can stand as a `case` label. I could add new local constants instead, but that would repeat the same problem with different names. I am assuming the town view's entry on the stack really is the friend-visit step. Wherever the visit screen first pushes onto `MenuDepth` still needs a look, to confirm it pushes that step and not something else.

All five sites have to change together. If the push site keeps the old button value while the checks move to the scene step, or the other way round, the guards stop matching and taps are silently ignored. The two enum members are distinct, so the switch keeps two separate cases. The existing indexing with `Count - 1` is left as it is.

A test should open another player's profile and confirm three things: the top of `MenuDepth` is the other-profile step, and the main and top menus react to it as before. On the profile, mouse down and up over a unit should trigger the unit animation through the unit camera. In the visited town, mouse up on a unit should animate it through the town camera, while mouse down is still ignored there.